Several test classes each carry their own small copy of the same helpers. One turns a point on the field (world x, y at z = 0) into a screen point for taps and drags. Others enter a level from the main menu or fetch a clone out of a window's grid. The activity editor tests keep a private `At` for the world-to-screen conversion, BattleFlowTests has `Field`, and others inline `Camera.main.WorldToScreenPoint`. These duplicates can drift apart and clutter the tests. The tests should all share one common helper for each of these, with their behaviour unchanged.

In the activity editor tests, every tap on the field and every drag but the last camera drag, which is given in screen points, goes through a private static `At(x, y)`. It returns `Camera.main.WorldToScreenPoint(new Vector3(x, y, 0f))`, implicitly narrowed to a Vector2. BattleFlowTests has an identical `Field`. BattleContentTests and ScreensCTests do the same conversion inline. The cause of the mess is that each test class grew its own copy instead of using the shared `Play` facade that already wraps `Drag` and `Tap`.

I'll put a public `Play.Field(float x, float y)` next to `Play.Tap` and `Play.Drag`, with the same body as `At`. Then I'll delete the local copies. I prefer this to keeping `At` as a thin forwarder, because the forwarder would just be another name for the same thing. The name `Field` already exists in BattleFlowTests, so that file changes the least. In this file, every `At(...)` becomes `Play.Field(...)` and `At` goes away. That covers both drags of the room, the Ctrl+tap delete, and the camera drag that adds a screen offset of (-104, 0) to a field point. Because `Play.Field` returns a Vector2, that addition still compiles the same way.

While I'm in `Play`, I'll also lift out the other copied helpers. `EnterLevel(n)` replaces the Start / Level n / three frames sequence. `Child(window, grid, n)` comes from ScreensCTests. BattleContentTests gets a local `DropFiveTroops` for its repeated five-tap loop. Once the local helpers are gone, the `System` and `System.IO` usings in those files are probably unused and can be dropped, though I still need to check each file. There is one edge case: the conversion must keep reading `Camera.main` at call time, not cache it. The editor test moves the camera by dragging and then relies on the new position.

No new test is needed. The existing assertions are the pin: room positions, tints, saved PlayerPrefs, the delete, the camera move to x 42 and its clamp at 37 - 18.7. They must all pass unchanged, which shows the shared helper maps world points to screen exactly as the local ones did.